The summary report program's option flags (ve_WAR, ve_bezWYR, ve_SumILO, ve_przel2 and the others) are plain properties that tell no one when they change. Screens and printouts that depend on them should refresh whenever a flag really changes.

Right now this piece of the class declares ten flags as plain virtual auto-properties: ve_WAR, ve_bezWYR, ve_bezSTA, ve_bezOBRSTA, ve_SumC2, ve_SumC3, ve_SumILO, ve_Zbior, ve_analitycznie and ve_przel2. Setting one raises nothing, so bound checkboxes and dependent logic never learn about the change. The class is being given a declaration piece for its fields and variables. In that piece, the eventUpdate_ accessors have backing handlers, and each setter raises its own handler only on a real change. That piece probably declares these same ten flags. If the auto-properties stay here, the partial class defines each member twice and will not compile. So the only step here is to delete them.

The other option is to keep the auto-properties and leave the flags out of the new piece. That would lose the update events, which is what the flags need. I still need to check whether anything overrides these virtual members, and make sure the new declarations stay virtual and keep the same type. The control fields and the executionControl handlers, such as CheckBoxve_SumILO_Enter, stay as they are. A test should confirm that the project builds. It should also check that setting a flag to a different value raises its update event exactly once, and that setting the same value raises nothing.